When a booth is opened with a channel index past the end of the fetched channel list, the test video starts, but the playback analytics crash. The start, pause/resume, forward, rewind and skip/complete handlers all look up the channel's title by index, and an out-of-range index throws before the control can act. The video should play and every control should work normally, with analytics still recorded for these channels. These events should carry an empty channel name, because the channel has no title. Events for channels inside the list should not change.

Every analytics call in BoothManager that fires for channel playback builds a dictionary with "channel", "channel-name" and "video". The channel name comes from FetchContent.channels[currentChannel].title. That happens in the video-started path (when playFavs is false), in the skip/complete path that picks between "video-skip" and "video-completed", and in ClickRewind, ClickForward and the pause/resume handler. The last three only track when playFavs is false and _videoURL is empty. None of them checks that currentChannel is a valid index into FetchContent.channels.

The problem comes from opening the booth with an index equal to FetchContent.channels.Count, which is one past the last real channel. That booth is probably how the test video gets reached. The index is still used as if it named a real channel. The list access throws, and because the tracking call comes before the real work in each handler, the exception stops the handler. In ClickRewind and ClickForward the seek is never reached. In the pause/resume handler _mp.Control.Play() or Pause() is never called, and neither is UpdateControls(). So a broken analytics lookup ends up breaking playback controls.

I could skip tracking entirely for out-of-range channels, or wrap each call in a try/catch. I prefer to keep the events and only guard the title lookup. The events still record the channel index and the video URL, which is useful for the test channel too. I'll use currentChannel < FetchContent.channels.Count ? title : string.Empty inline at each of the six call sites. This matches the style of the surrounding code. A helper that returns the name would be tidier, but the dictionaries are already written inline, and a bounds check on each is easy to read. A try/catch would hide other errors, so I'd rather not use one.

On edge cases: the check only guards the upper bound. A negative currentChannel would still throw. I'm assuming the booth is never opened with a negative index, which is worth a look where OpenBooth sets currentChannel. Indices inside the list behave exactly as before. The favourites branch and the "video-started-search" and "video-skip-search" branches never read the channel title, so they don't change. I should also make sure there are no other reads of FetchContent.channels[currentChannel] elsewhere in BoothManager, such as title display or fetching the next item. If there are, the test path would still hit them. The test below should catch that.

Nothing outside this file needs a code change for the fix. I will add a regression test in the test suite that walks through the whole control surface for this case.

The test stubs the stream for the test video with a 720p MP4 and goes to the menu. It then calls BoothManager.OpenBooth(FetchContent.channels.Count) and waits for playback to start. It checks that YoutubeVideo.lastURL is the expected MP4. After the controls appear, it clicks PausePlay and expects the label "PLAY". It clicks Forward and expects the time to move ahead by 6000 ms, then clicks Rewind and expects the time to return. Clicking PausePlay again should show "PAUSE". Finally it clicks Next and expects exactly one "video-skip" event. That last check proves the skip path tracked its event without throwing.